When text is rendered through the TrueType path, each character after the first lands in the wrong place. The per-character advance is applied at the wrong scale, so glyphs bunch up or drift apart. Characters should be spaced by their real advances so rendered text lines up.

Inside the per-character loop, the shapes for one glyph are converted through `matrix` with `ConvertTextDataToShapes`. After that, the matrix is moved by the advance in `array[0]` and `array[1]`, each divided by `Ixtador.Framework.Constant.Zoom`. The translate is prepended, so it works before the Zoom scale that `matrix` already carries. That means it works in the same engine units the advance is given in. Dividing by Zoom shrinks each step by that factor, so later characters collect too little offset. The fix is to pass the advance straight to `Translate` with `MatrixOrder.Prepend`. I also rewrite the comment to say the advance is in engine units.

I keep the prepend rather than switching to an append with a Zoom-scaled advance, because the prepend already puts the advance in the right space. Other places that use `Constant.Zoom` for glyph advances probably need a look too. A test should render a string of two or more characters and check that each glyph's offset from the one before equals its advance times Zoom. The first glyph should be unaffected.